When the UI highlight closes, it turns raycasting back on for every Image in the scene, including Images that were deliberately non-clickable before the highlight opened. Decorative or blocking images then start swallowing clicks. Closing the highlight should leave each Image's clickability exactly as it was before the highlight was shown.

Right now, when `UiHighlight` shows a target it calls `FindObjectsOfType<Image>()` and sets `raycastTarget = false` on every result. When it hides, it runs the same search again and sets `raycastTarget = true` on everything. Nothing remembers what each Image's state was before, so Images that never took raycasts come back clickable after the highlight closes. Querying a second time on hide has another flaw. Any Image created while the highlight was up would also be forced on, and any Image destroyed in that time just drops out of the search.

My fix is to keep a `List<Image>` field. In Show, I skip Images whose `raycastTarget` is already false and record only the ones I actually turn off. Hide then walks that list instead of searching the scene again. Entries can be destroyed while the highlight is showing, so I null-check each one with Unity's bool conversion before touching it. I clear the list after restoring so the next Show starts fresh.

If Show runs twice with no Hide in between, the second pass finds nothing new to switch off, because the first pass already did that, so the list stays correct.

A test should start with one Image that has raycastTarget off and one that has it on, call Show and then Hide, and check that only the second Image ends up with raycastTarget on.